The pet arena screen does not show the player's own rank or the reward points. Both values come from the server in the arena info response, but they are lost when the message is read over protobuf. Only ret_code survives. The arena panel should display the player's rank and the reward points that the server sends.

Today PBMsgPetPvPInfoResponse is a protobuf contract, but only ret_code and the list members carry a protobuf member mapping. The rank and reward_jifen members have only XmlSerializer attributes. protobuf-net therefore skips them when it deserializes, and they keep their uint defaults. The panel then shows a rank that was never set. The fix is to give rank field number 2 and reward_jifen field number 6, both TwosComplement, which matches how the other uint fields are encoded. The numbers have to agree with the server's schema. I should check that no list member already uses 2 or 6 as its Order. I'll also update the class summary so it says which members protobuf maps.

Other messages on the arena screens have the same gap. is_robot and char_id in the opponent data, and fight_type and fight_result in PBBattleRecord, need mappings too. Without them the opponents and the record can't render correctly. A test should open the arena from the main menu and check that "我的排名 12" and reward 30 appear. It should also refresh opponents and open the battle record, checking that the 进攻 and 胜 entries show.